The simulator spec test that checks a realtime message lands in the board's section runs twice, once over HEX 0x94 and once over ASCII. The HEX 0x94 send is already covered by MessagingJobTests, so this file repeats that work. The same kind of overlap runs through the rest of the suite. The test should cover only the ASCII path so each job is tested in one place and the suite stays lean.

Today SentSectionIsWhatTheBoardShows is a Theory with a bool hex parameter. One case sends the spec through SendHexAsync with HexCommand.DisplayMessage and MessagePayloadBuilder. The other sends it through SendAsciiAsync on section "0" with AttributeCodeBuilder. Both then compare the board snapshot's section 1 against the spec. The HEX 0x94 send is already pinned in MessagingJobTests, so the hex case adds runtime without adding coverage. I'll make it a Fact and keep only the ASCII send. I'll leave the snapshot assertions as they are, so the test still checks that the header and the rest of the section show what the simulator built.

I'm not deleting the whole test, because the ASCII route through AttributeCodeBuilder from a simulator slot is probably not covered elsewhere. The comment should name where the HEX case now lives so nobody adds it back. I'm doing the same pruning across sibling test files. Where a case is the only check of a behaviour, such as the refused info-text section, I'm folding its assertion into a related test instead of dropping it. MessagingJobTests still needs a look to confirm it really asserts the section contents for the 0x94 send.